In the connection, serial-number, device and general-settings dialogs and tab pages, the tables inside group boxes are stretched to fill their box instead of sizing to their own rows and columns. Each table should take its natural size and sit inside its group box's frame, below the caption, so layouts look consistent.

Each of these TableLayoutPanels, including tblConnectedWithPCvia in grpConnectedWithPCvia, has AutoSize set to true and Dock set to DockStyle.Fill. Docking to fill makes the group box decide the table's bounds, so the AutoSize setting has little effect. The table is stretched to the box's client area and does not take its own preferred size. If the group box is meant to grow around its content, it probably has nothing stable to measure. I'll drop the docking and give the table a fixed Location of (6, 19). That is an inset clear of the frame and caption, and it lets AutoSize set the width and height from the cells. I'm keeping AutoSize rather than setting explicit sizes, because explicit sizes would break whenever labels or controls change.

The same pattern shows up in every dialog and tab page: tblClock, tblGeneral, tblErrors, tblErrorLevels, tblEditDevice, tblNetworkSettings, tblSniSettings, tblAddConnection and others. All of them need the same edit so the forms stay consistent. The fixed offset of 19 assumes the default caption height, so at larger fonts or high DPI the table could overlap the caption. That needs a look. I also still need to check whether each group box autosizes or has a size large enough to hold the table plus its margin. A test should open each form and check two things: the table's size equals its preferred size, and its bounds lie fully inside the group box's display area without clipping.